In UIController.LoadPrefab, the parameter named iOgj and the local RectTransform named m are hard to read. The name is unclear and looks like a misspelling, and "m" tells nothing. Rename them so the method says what it handles, the source prefab and its RectTransform. Behaviour must stay exactly the same.

LoadPrefab takes the prefab GameObject as iOgj. It clears _IsLoading, logs an error and returns if iOgj is null, and otherwise instantiates a clone into _clonePrefab. Later, if the clone has a RectTransform, it reads the prefab's RectTransform into a local m and copies anchorMin, anchorMax, sizeDelta and anchoredPosition onto the clone. Nothing is broken. The names just hide intent: iOgj is unclear, and m could be anything. I'll call the parameter prefab and the local prefabRect. That reads naturally next to _clonePrefab and rt, and it makes clear which side of the copy each RectTransform belongs to.

This is a pure rename inside one method. Parameter names are part of the public surface only for callers that use named arguments, so it is probably worth searching for any call written as iOgj: before I'm done. The error string "LoadPrefab fail : (Ogj == null)" also mentions the old name. I'm leaving its text alone so the log output stays identical. No new test is needed, but existing behaviour should hold: a null prefab still logs and returns, and the clone still gets the prefab's anchors, size and position.